The grid control has two problems. Setting its bottom colour repeatedly leaks pens and brushes. Dragging the vertical scroll thumb to the end, when there are only a few rows, can index past the list of visible nodes instead of showing the last row. Pen and brush objects should be released when replaced. Scrolling to the end should land on the final visible row and not fail.

The bottom colour setter builds a new Pen and SolidBrush each time it runs. The comment says plainly that the earlier ones are not disposed, so every colour change leaks GDI objects. The fix is to dispose the old pen and brush before making new ones. To do that without a null check, I'll give bottomPen and bottomBrush white defaults where they are declared. That way the first assignment has something real to dispose. I still need to check that nothing else relies on these fields being null before the colour is first set.

In the scroll handler, val is TopNodeInList plus diffPos, and it is clamped only at 0. The code counts on the drawnToEnd guard to stop downward moves. But the scrollbar's maximum is at least 2 even with fewer nodes. A ThumbTrack to bar.Maximum on a two-row grid can therefore push val past the end, and indexing VisibleNodes[val] then throws. I'll clamp val to VisibleNodes.Count - 1 as well as to 0. A test should build a two-row grid, draw it, and send a thumb-track scroll to Maximum. It should then assert that TopNode is the second root node.